Several flag and variable names say the opposite of what they hold. In the game-over menu, isFaceBookClicked is true when a Facebook share is still allowed. Similar mix-ups exist in the slicer, the pause button, the particle scheduler and the thrower. I want clearer names with no change in behaviour, so the conditions read correctly.

In the game-over menu handler, isFaceBookClicked starts as true. The "FaceBookShare" case shares only while it is still true and Time.time is past nextFBClick (initially 2f). Sharing then sets it to false. So the flag really means "sharing is still permitted", and the name reads backwards. Anyone checking the condition would expect it to block a share after a click, not allow one. The fix is a pure rename of the field and every use, including the comment that refers to it. Flipping the flag's polarity is the other option, but it would also mean inverting the initial value and the check, which is riskier for no gain. nextFBClick and the flow around it stay as they are.

The other files get the same kind of fix. isPaused in the pause button is true while the game runs. durationOfSlicing holds an end timestamp. StartHim, rowNumber and objectCopyLeft are vague or wrong. Each rename has to cover every use inside its file. Any references from elsewhere, such as scene or inspector bindings, still need a look, although these fields are private or local. A test should confirm the behaviour is identical. The first share slice after two seconds calls SharefaceBook, later slices in this class do nothing, and pause and resume still toggle Time.timeScale the same way.